The estate agent code (Ray's "For Sale" board, the posters and the property purchases) relies on state that is not declared next to it. Anyone reading or changing the listing logic has to look elsewhere to find what its dictionaries, sets, wallet snapshot and poster lettering are. The other parts of Core are getting the same treatment. The wanted outcome is that this part declares its own listing and purchase state, and the poster letter shapes, beside the code that uses them. Behaviour in game must not change: same posters, same lettering, same purchases.

HouseListingStep and the code around it work with several pieces of state. There is a map from building to poster object, sets of listings already done and real properties already tried, and a map of real Property objects. There is also a static list of our properties that Ray lists, a set of labels already dumped, and a balance read before a purchase. The posters are drawn from a 5x7 pixel glyph table. These declarations are probably gathered somewhere central, far from this code. Because Core is a partial class, a field's location makes no difference to the compiler. It does make a difference to whoever maintains the listing code.

My plan is to put a "listing and purchase state" block at the top of this partial, as the shop, models, catalog and housing parts are doing. The alternative would be a separate state object, but that would mean rewriting every access. Keeping them as plain members of Core leaves all uses untouched. I have to keep each member's kind exactly as it is. Instance, _rayProps, _rayDumpedLabels, _balanceBefore and Glyphs stay static. MainScene stays a const. The rest stay instance readonly collections, and _sceneLoadedAt stays a plain float. The old declarations must go, or the build fails with duplicate members. I still need to check where Instance is assigned.

The glyph table stays a packed string that is split into entries when the type loads. In each 36-character chunk, the first character is the key and the next 35 are seven rows of five. The loop stops at the last full chunk (i + 36 <= length). A duplicate key would simply overwrite the earlier entry. Static initializers in different partial files run in an order that is not defined. Glyphs depends only on its own literal and on MakeGlyphs, so where it sits does not matter. The const MainScene has no ordering concern either.

For checks: the project must build with no duplicate or missing members. Every glyph entry should have exactly seven rows of five characters, and the packed literal's length should be a multiple of 36. In game, the posters on Ray's board should show the same lettering as before. They should still hide while a house is owned, and a purchase should still read the wallet before buying.